When the parser is cancelled through its cancellation token, it returns null exactly as it does for a parse failure. Callers cannot tell an aborted run from bad input. Cancellation should surface to the caller as cancellation, while genuine parse failures still give a null result.

Right now the parse entry point passes the cancellation token to Init. It then scans every token through CommentsFilter.ScanAll and hands the fragment to Sentence, all inside a try block. The try ends in a bare catch of Exception that returns null. That catch also swallows the OperationCanceledException raised when the token fires, and the comment says as much. The cause is simply that the catch is too broad.

I'd rather not restructure the method or add a separate catch-and-rethrow block. An exception filter on the existing catch is the smallest fix: OperationCanceledException fails the filter and unwinds untouched. The filter uses an `is` test, so TaskCanceledException, a subclass, propagates too. I'll update the comment to match. Callers that relied on null for cancellation will probably need a look. Tests should show that a cancelled token throws OperationCanceledException, and that malformed input still returns null.